When the guide button appears, a countdown starts. If the player taps the guide button before the countdown ends, the countdown keeps running and its timeout still fires, so both outcomes happen. Tapping the button should end the countdown.

The method that shows the overlay turns on blackOverlay and guideButton and then starts GuideCountdown with StartCoroutine. It throws away the returned Coroutine, so nothing can stop it later. GuideButtonClick finds the GuideBoxController and runs the ad-gated reward. It hides the box either way, but it never touches the countdown, so the countdown's timeout still runs later. I will keep the Coroutine in a field and call StopCoroutine on it at the start of GuideButtonClick. Stopping this one handle is narrower than StopAllCoroutines, which would also kill any other coroutines on this MonoBehaviour.

There are some edge cases. Stopping a countdown that has already finished should do no harm. I assume the button can only be clicked after the guide is shown, because StopCoroutine with a null handle probably logs an error. That path, and what happens if the guide is shown twice and the handle is overwritten, still need a look. A test should click before the timeout, let time pass beyond it, and check that the timeout's effect never happens.